Several packet classes each carry their own copy of the code that maps a raw result code to ErrorCodes, with Undefined for unknown values. The settings parsers repeat the same loop too. I want one shared mapping and one shared entry reader, so the copies can't drift apart.

In this packet class, ErrorCode reads ErrorCodeRAW and checks Enum.IsDefined against ErrorCodes. It casts when the value is defined and returns ErrorCodes.Undefined otherwise. S3NetReplyPacket holds the same block word for word. The port and node settings parsers also each have their own count-first loop, and the two differ only in a one-byte port prefix before the ID. I'm putting a protected static ToErrorCode(uint) on the base packet class, next to ReadUintFromByteArray. That keeps the mapping in the packet hierarchy rather than in a general utility. Each ErrorCode property then becomes a one-line call to it, and S3NetReplyPacket no longer needs its System import.

The behaviour must not change. A test should check that a defined raw code maps to the matching enum member. It should also check that an unnamed value, for example one above every defined member, comes back as Undefined from both packet classes. For the parsers, the tests should cover a truncated buffer, a zero-length value (which gives null), and the port entry offset passed to create.